Access to the game's singleton managers (player data, game, board, song playback) is spelled out as MonoSingleton<X>.Instance at every call site in the tile scripts, which makes the tap and scoring logic long and hard to scan. Calls should read simply as the manager's own Instance, consistent across the tile classes, with tile behaviour unchanged.

In this big normal tile, SetImage reads the selected tile's normal sprite and shadow colour from PlayerDataManager. OnPointerDown returns early if the tile is already cleared, no game is playing, or GameBoardManager says it is not the current tile. Otherwise it plays the chord when noteList is not null, sets the canvas alpha to 0.3, marks the tile cleared, adds one point, and upgrades the tier for its row when isNotClearedTileInSameRow returns false. Every manager lookup goes through the generic MonoSingleton<T>.Instance, so the guard condition alone names the wrapper twice. Nothing here is broken. The cost is readability, and the same pattern is repeated in Tile, TileLong and TileLongBig.

I will call GameManager.Instance, GameBoardManager.Instance, SongPlayManager.Instance and PlayerDataManager.Instance directly. The other tile classes get the same edit, and so does ObjectGenerator.Instance where it is used. I could cache the managers in fields at Awake, but that would change when each lookup happens. It could also hold stale references if a manager is recreated, so I keep the per-call static access. This only compiles if each manager exposes a static Instance. It probably does, by deriving from MonoSingleton of itself, but I still need to check every class I touch.

Behaviour should not change at all. A test should pin down that a valid tap on this tile adds exactly one point and lowers the canvas alpha to 0.3. The tier should upgrade only when isNotClearedTileInSameRow returns false. A second tap, or a tap while isPlaying is false, should do nothing.